BTEffectManager is never bound to its native IL2CPP class, so its native class pointer and constructor method stay unresolved. It should be wired up like the other wrapped types, so that creating or using an effect manager actually reaches the native side.

Today BTEffectManager has no static initialisation at all. Nothing registers its class pointer in Il2CppClassPointerStore, and nothing resolves its constructor. A field that looks like a constructor method pointer, NativeMethodInfoPtr__ctor_Public_Void_0, sits in E_Buff_Passive_Dying instead, where nothing assigns it. I take that to be the wrong home, so I remove it there and declare it on BTEffectManager, where it belongs.

I'm adding a static constructor. It looks up the class with IL2CPP.GetIl2CppClass using "HotUpdate.dll", the GameCore.HotUpdate.Battle.Logic namespace and the class name. It then calls il2cpp_runtime_class_init so the native statics are ready before any use. Finally it resolves the method with GetIl2CppMethod, matching ".ctor" with a "System.Void" return. The nested __c class in the buff file resolves methods by numeric token, but a name-based lookup is probably less fragile for a plain parameterless constructor. If the assembly, namespace or class name is wrong, the lookup probably just yields a zero pointer rather than failing loudly. A test should therefore check that, once the type is first touched, both the stored class pointer and the constructor pointer are non-zero.